The COM event provider classes for content host, window group, DRM client V2 and named strings events cannot release their event connections. Their Dispose tries to invoke Finalize directly, which C# does not allow, and nothing else unadvises the sinks. Disposing a provider, or letting it be collected, should unadvise every sink still connected and release the connection point exactly once. Calling Dispose twice must do no harm. Cleanup on the finalizer thread must not throw if the COM object is already gone. Otherwise subscriptions can outlive the managed wrapper.

Each of these event providers keeps an `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, and each helper holds an `m_dwCookie` from its advise. Their `Dispose` is `this.Finalize()` followed by `GC.SuppressFinalize(this)`. The C# compiler rejects a direct call to `Finalize`, so that body does not express a working cleanup. Even read generously, nothing in these classes walks the sink list or unadvises anything. The `GC.SuppressFinalize` call then stops the runtime from doing any later cleanup, and the connection point stays advised.

The cleanup needs to be reachable from two places: an explicit `Dispose`, and the finalizer when a caller forgets. C# lets a class declare a destructor but never lets code call it. So I will put the work in a private method and call it from both `Dispose` and a new destructor on each provider. I considered the full `Dispose(bool disposing)` pattern, but these classes are not meant to be subclassed and have no separate managed state to split off. One private method with identical behaviour from both paths is simpler. The `IGameControllerEvents` provider elsewhere is getting the same shape, using explicit `Monitor.Enter`/`Exit` where these use `lock`. The two are equivalent, and I will keep them aligned so all providers behave the same.

The method takes a lock on the instance, because an explicit `Dispose` and event add/remove may run on different threads. If `m_ConnectionPoint` is already null it returns at once, which makes a second `Dispose` harmless. Otherwise it unadvises every helper's cookie and then calls `Marshal.ReleaseComObject` on the connection point. Both fields are set to null whether or not that succeeded.

The finalizer path drives most of the edge cases. By the time it runs, the RCW or the server behind it may already be released. Unadvise or release can then throw, and an unhandled exception on the finalizer thread would bring down the process. So any exception from the unadvise loop and the release is swallowed. This is deliberate for a best-effort teardown, not something to tighten later.

There are two costs. If one `Unadvise` throws, the remaining sinks are not unadvised and the release is skipped. And if `m_aEventSinkHelpers` could ever be null while the connection point is set, the loop would throw before releasing. The initialisation probably sets both together, but that needs a look. The return inside the try still releases the lock, since `lock` unwinds through the return. I also want to check whether the add-event methods reinitialise when `m_ConnectionPoint` is null. If they do, subscribing after `Dispose` would quietly re-advise, which is probably acceptable but should be known.

A test should pin down four things. `Dispose` unadvises each outstanding cookie exactly once and releases the connection point, ideally against a fake connection point that counts calls. A second `Dispose` makes no further calls and does not throw. After `Dispose` the finalizer no longer runs, because `GC.SuppressFinalize` is kept. Finally, an undisposed provider whose connection point throws on `Unadvise` can be finalized without the exception escaping.